When I start an audio clip from the commentary section, it pauses itself straight away, so commentary audio never plays. Stem audio works fine. Starting a commentary clip should pause every other clip but keep the one the user just started playing.

StopOthersMedia(senderView) has two loops. The first pauses stem clips and skips the sender. The second walks m_referenceAndCommentaryView.CommentaryView.AudioViewList and calls Pause() on every entry with no check. The doc comment even admits this. So when the sender is a commentary clip, the second loop finds it in the list and pauses it, and it stops right after starting.

The fix is to give the commentary loop the same guard the stem loop has: skip the view when it is the sender, and pause the rest. The reference compare is enough because the sender is the same OasisCustomQuestionAudioView instance held in the list. The doc comment needs rewording to match. A test should start a commentary clip while another commentary clip and a stem clip are playing. It should check that only the sender keeps playing, and that starting a stem clip still pauses all commentary clips.